Code that calls the data proxy uses many different names for the "no error" value of enDataProxyError: Succeed, Success, NoError, NOError, Error_NoErr, enop_NoErrorOccur, EC_DataProxyError_NoError and so on. This makes success checks hard to read and easy to get wrong. Every caller should use one agreed name for "nothing went wrong", so that initial values and failure checks read the same everywhere. Behaviour must stay exactly as it is.

In this adapter file, four places refer to the "no error" member of enDataProxyError as Succeed. Two are locals set to that value before a proxy call: the one before the date-range lookup, and the one before the call to ZalveZa.Data.WSSynCaller.Execute with 32111 for period data. Two are failure tests, each of the form "return code not 0, or error not Succeed, or message not empty". The first test shows an error message. The second sets IsStartPeriod to false and PeriodStatusIM to -1.

Other files spell the same idea in many other ways, and the project is settling on None as the single name for it. I will rename the references in this file to None and keep every condition exactly as it is. Both checks still treat a non-empty message as a failure even when the code is 0. Both still call ParseDBReturn before the check. Keeping an alias would leave the confusion in place, so I will rewrite the call sites instead.

The risk is that None may not have the same underlying value as the old "no error" member did. If it differs, a successful call would suddenly count as a failure, or a failure would pass. The enum definition still needs a look to confirm that None exists and that its value matches, and any serialized values coming from the service need the same check. A test should run the period-data path with a clean response and assert that IsStartPeriod is not cleared and that PeriodStatusIM is not set to -1. It should then assert that a non-zero error still triggers the failure branch.